On the ocean background the wave image stays frozen where it starts. The ocean's wave animation clip is never written, so nothing moves it. The wave should slide across the screen and loop, so that whatever floats with it drifts over the sea instead of sitting still.

Right now this setup routine only turns components on or off depending on whether each one is a window, and then steps EngineLoop.Frames(1). The wave under BackgroundController/m_OceanMoveAnimator/ImgWave01 stays put because the animator clip that should shift it is not written. Writing a whole animation clip is more than I need. A per-tick hook on EngineLoop.Tick can set the RectTransform's anchoredPosition.x from Time.time times 60, taken modulo 1080, and leave y as it is. That gives a steady slide that wraps around.

I unsubscribe before subscribing so that running the setup more than once doesn't stack handlers. If the path doesn't resolve, for example in a scene with no background, Find returns null and I skip the tick. The cast to RectTransform assumes the wave is a UI element, which it probably is. A test should check that x moves forward over time, stays below 1080, and that y never changes.